The finance browser is unreliable. After a refresh, the tab that was not active keeps its old rows and gains the new ones, so titles appear twice. The settlement date column does not fill from the movement query. Payables the user had ticked lose their ticks and take the state of the "mark all" box instead. The form also depends on several namespaces whose types are not used, and the plain name `Financeiro` is ambiguous there. A refresh should show each title once with its settlement date, keep the user's selections, and build cleanly.

The refresh routine first calls CapturaCheck to record which rows are ticked. It then clears only the grid of the selected tab, GridReceita for tabReceitas and GridDespesas for tabDespesas, and reloads. The loader fills both grids, so the grid of the other tab keeps its previous rows and gets the new ones appended. I want both grids cleared whenever either tab is active. That fits a loader that fills both. Clearing only the visible grid and reloading only that one would mean splitting the loader, which is a bigger change than this needs.

After the reload, the routine loops over GridDespesas and writes chkMarcarTodosDespesas.Checked into cell 3 of every row. That overwrites whatever marks the row got when it was loaded from the captured selection. Receivables are not touched, which is why only payables lose their ticks. The "mark all" box should act when the user clicks it, not on every refresh. So I drop the loop and leave the marks as loaded. SomarTitulosSelecionados still runs afterwards so the totals match the marks. Its comment should describe marks that were restored rather than overwritten. The selection code in the companion file now reads from the grid of the active tab, so keeping the payable marks intact matters there too.

While the rows are filled, the settlement date is read from dr["databaixa_DT"]. The other date fields probably carry a prefix, and the table probably names this column par_databaixa_DT. Looking up a column that does not exist throws. The whole refresh sits inside an empty catch, so that error likely gets swallowed and the load stops partway. I will read par_databaixa_DT and keep the existing rule that "0" or an empty value leaves the cell blank. I still need to check the query's column list to confirm the name.

On the build side, the usings for BrasaTec.Forms.Cadastro, Gerenciador, Paginas, Paginas.Urna and Global are not needed by this form, and some of them probably bring in a second `Financeiro`. I remove them and qualify the three data-access calls as AcessoADados.Financeiro: RetornarTodasMovimentacoesFinanceira, RecalcularComissao and RecalcularComissaoDeVendasPDV. A test should refresh from each tab and confirm that neither grid holds duplicates. It should tick some payables, refresh with "mark all" off, and confirm the ticks and the selected total survive. It should also load a settled title and see its settlement date, and an open one and see the cell blank.